The XML list loader misbehaves in three ways. A document that starts with an XML declaration or a comment is read from the wrong node. Field values come back with escaped markup, so "&amp;" appears literally instead of "&". Pressing F7 before a full list has loaded, or loading a list with fewer than four entries, tries to download icons for missing URLs. All three should be handled cleanly.

Today the parser takes xmldoc.ChildNodes[0] as the list root. When the document begins with an XML declaration, a comment or a doctype, the first child is not the root element, so the entry loop walks the wrong node and probably fills nothing useful. DocumentElement always gives the actual root, so I'll use that instead of searching the children myself. Each field is also stored from InnerXml, which keeps entities escaped and keeps any nested markup. For plain text values that is wrong, because a URL or title with "&amp;" keeps the entity. InnerText returns the unescaped text, and that is what I want for names and image URLs. I'll update the comment to match.

The existing clamping to DataFrmXml's shape can leave cells null when the list is short, and F7 can fire before any list has been read. In both cases the icon loop would still call FinishDownload_Image with DataFrmXml[i,2] being null. I'll skip any entry whose URL cell is null rather than changing FinishDownload_Image, so F7 starts downloads only for the entries already read. Empty strings still pass this check. That is probably acceptable, but it is worth a look. Tests should cover a document with a leading declaration, a field containing "&amp;", and a list of fewer than four entries, and check that the short list starts no download for the missing rows.